When the custom combo box sits inside a host that draws its own frame around it, the opened list always appears directly below the control at its left edge. It looks misplaced next to the frame. Hosts need a way to shift where the list opens.

Right now the DroppedDown setter opens _dropDown with Show(this, new Point(0, Height)). That fixes the list at the control's left edge, just below its bottom edge. A host that wraps the ComboBoxX in a frame of its own has no way to change that. The list opens inside or against the frame instead of lining up with it. I could subclass or wrap the drop-down, but the position is chosen in one spot. The simplest fix is a settable Point that the host supplies and that is added to the default spot.

I'll add a public LocationOffset property. Show then gets LocationOffset.X for x and Height + LocationOffset.Y for y. The property defaults to Point.Empty, so the x value stays 0 and the y value stays Height, and existing callers see no change. Negative offsets are allowed. Hosts that need the shift set it themselves, and those hosts still need checking. A test should confirm that the list opens at (0, Height) by default and at (X, Height + Y) when an offset is set.